Several problems in the properties-based resource loading need fixing. The properties file stays open after it is read. A resource set cached for one folder is handed out for a different folder that uses the same base name. The invariant fallback set is labelled with the language culture instead of the invariant culture. A facility name such as "my_french" is cut short when it is looked up in French. A format string that ends in "{" throws an exception. Each problem can give the wrong text or crash, and each should behave predictably.

The PropertiesResourceReader constructor creates a StreamReader on mPath, passes it to Load and never disposes it. The file handle therefore stays open until the reader is finalised, which can block deleting or rewriting the file. Wrapping the reader in a using block is the direct fix. Load only consumes the stream, so nothing later needs it open.

PropertiesResourceSet.Find keys its cache on base name (case-insensitive) and culture only. Two folders that each hold a "Messages" family collide: whichever folder was loaded first is returned for the other. Every call site already has resourceFolder, so I am adding it as a parameter and comparing it with the directory of the cached set's reader path. I am not folding the folder into the base name, because that would disturb the case-insensitive name comparison the comment describes. On the cache side I normalise with GetFullPath, trim a trailing separator and lower-case. The other side is GetDirectoryName of the reader's Path, lower-cased. That only matches if the reader's Path is itself absolute. Because the path is built by Path.Combine(resourceFolder, filename), it is only absolute when the folder passed in is, and I still need to check that. Lower-casing both sides keeps the folder comparison as lenient as the existing name comparison. The cast of prs.Reader to PropertiesResourceReader assumes every cached set was built by this class, which appears true for gAllSets.

The invariant fallback branch constructs its set with twoLetterCi, so a neutral "basename.properties" file claims to be, for example, French. That is also why it is hard to find again: Find with a null culture only accepts sets whose culture is null or InvariantCulture. With a French culture label it is never reused and a duplicate gets loaded. Passing CultureInfo.InvariantCulture fixes both the label and the cache hit.

In ResManagerEx the facility-name key is built by stripping a locale suffix whenever the name contains "_" plus the two-letter language. Contains is too loose. For "my_french" under French it matches "_fr" inside the word and chops the last three characters. I am keeping the Contains guard and tightening each branch. The Chinese branch now also requires that the last "_zh" start six characters from the end, so the name really ends in "_zh_XX". Otherwise an EndsWith check on "_" plus the language decides whether to drop three characters. A Chinese-culture name that ends only in "_zh" now falls through to the three-character branch and is stripped correctly. A name where the language appears elsewhere is kept whole.

The placeholder counter advances with formatStr[++i] after seeing '{'. When the brace is the last character, that index runs past the end and throws. Requiring i + 1 < formatStr.Length before advancing means a trailing brace is simply ignored. I am not rewriting the parser, since the rest of its logic is outside this fix.

Tests should pin down several behaviours. Two folders with the same base name must yield distinct sets with their own strings. A neutral file loaded as the fallback must report the invariant culture and be reused on a second lookup. "my_french" in French must keep its full name, while "messages_fr" and "messages_zh_CN" are still stripped. A format ending in "{" must not throw. The probe setup elsewhere gains an "App_Main_fr.properties" file, which probably exercises the suffix handling. Releasing the file handle can be checked by deleting the file right after reading it.